The client that migrates from the previous release can only reach that release's server at one hard-coded local address. Its GraphQL endpoint and the account login and register pages are all pinned to that address. When the old server runs on another host or port, the migration cannot connect, and the only fix is to rebuild. The previous release's server address should come from the application's configuration, the same way other external servers are set. When nothing is configured, the current local address should still be used, so existing installations keep working unchanged.

Today V16ClientConfigurationService builds every address from the same literal local URL. ConfigureClient sets the HttpClient base address to the graphql path under it. LogIn posts to the identity login page. The registration flow posts to the register page. GetCsrfToken fetches the register page to pull out the anti-forgery token. That makes four copies of one host and port, with no way to change them. Other services in this area, such as the Galaxy client, read their server address from a setting like "Galaxy:Url". This one was left with a constant, so the service cannot follow the old server anywhere else.

My plan is to inject IConfiguration into the constructor and read a "Version16:Url" setting. It will fall back to the current local address when the setting is missing. I turn the result into an absolute Uri once and keep it in a field. Each request then resolves its own relative path against that base with the two-argument Uri constructor. I prefer one base address plus relative paths over four configured URLs. The paths belong to the old server's layout, not to deployment, and a single setting matches how the Galaxy address is handled. Because GetCsrfToken now needs the field, it stops being static. It is only called from the instance's register flow, so that costs nothing.

There are edge cases in how relative resolution works. A bare host-and-port base like the default produces the expected addresses. A base that carries a path, however, needs a trailing slash. Without one, the last path segment is replaced rather than extended. I should note this wherever the setting is documented. A malformed or relative setting will throw when the service is constructed, not at first use. That is probably the clearer failure, since the problem shows up during startup instead of as a silent two-second timeout. The timeout itself, the login and register form contents and the CSRF regex all stay as they are.

Outside this class, the container has to be able to supply IConfiguration when it builds the service. In a generic host it usually can, but the registration still needs a look. Appsettings or the deployment docs should gain the "Version16:Url" entry next to "Galaxy:Url". I should also search for any other place that still spells out the old literal URL.

A test should check two things. With no setting, the graphql, login and register addresses match the old fixed values exactly. With a custom host and port, all four requests, including the CSRF page fetch, go to that host. Ideally a further case covers a base with a trailing-slash path, to fix the resolution behaviour in place.